The CadEditorViewModel partial class does not compile: several of its partial files declare the same private fields, such as _session, _ccsEdit, _ccsPanel, _cc2d and _cc2dNote. Each field should be declared in exactly one place, so the editor builds again without changing behaviour.

C# allows only one declaration of a member across all parts of a partial class, and the cookie-cutter state is declared in several of them. I keep one owner for each field. In this file that means _ccsConfirmSerial, _ccsGeneration, _ccsLastModel, _ccsFixCancel, _ccsFixKey, _cc2dSerial, _cc2dView and _cc2dShownState, with its Cookie2DState.None initializer. The sibling files drop their copies of these. From here I drop _ccsEdit, _ccsPanel, _ccsFixes, _cc2d, _cc2dAsk, _cc2dNote, _cc2dTrace and _session, so the declaration elsewhere is the one that counts. For _ccsFixes I still need to confirm which partial file keeps it.

The risky part is tuple element names. The surviving _cc2dAsk is (Serial, Ck), not (Ck, Ask). The surviving _cc2dTrace uses Id, Image, Width and Height, not Kind, W and H. Any use of .Ask, .Kind, .W or .H in this file must be renamed to match. The other files follow the same pattern: keep one declaration for each field, including the planter, bookmark and clip sessions. A clean build is the test, along with checking that the cookie-cutter 2D flows still read the right tuple fields.